When no hole radii have been remembered yet, the slot pattern editor's add-hole choices should still offer a sensible set of common sizes: metric holes from 51 to 152 mm, and 2 to 6 inch holes for imperial. The slot editor's right-click context menu should also be available as soon as the form opens.

Today the constructor sets up the property grid and slot properties, then calls AddItemsToSnapButton and AddItemsToAddHoleButton, and only afterwards LoadShowOptions. I suspect the add-hole list is built from the _CRstringMetric and _CRstringImperial strings, probably filled in by LoadShowOptions from saved settings. If so, the button is built before those strings are loaded, and on a fresh install there is nothing to offer at all. I will seed both strings with default radii in metres before the load, so any remembered values can overwrite them. Then I move LoadShowOptions ahead of the two button builders. The imperial values are exact inch conversions. The metric ones are halves of whole-millimetre diameters. I still need to check that LoadShowOptions leaves a saved empty string alone and does not wipe out the defaults.

The constructor also needs to wire up the slot editor's context menu. It should call SlotEditor1.BuildContextMenu with ContextMenuBar1 before the Slot is assigned, in case assigning it relies on the menu. A test should cover three things: a fresh settings store shows the seven default radii per unit system, saved radii still win over the defaults, and right-clicking the editor brings up the menu.